The MAME page tests each spell out, by hand, how to update the MAME list and how to start the selected game. The MAME tests already have their own version of both steps, and it differs in timing: the page tests press ENTER for Play This Game at once, then wait and press again. Two copies of the same fragile keyboard dance drift apart and fail in different ways. The page tests should update the list and start a game in exactly the same way as the other MAME tests. The behaviour under test stays the same.

Today `AllGames` in the page tests presses ENTER until the web remote names "Alien Arena". It then types ENTER up to five times while "Updating the MAME list" is absent from the log. Finally it waits for that message to be followed by "MAME games loaded: 6". The helper `MameTests.UpdateTheList` makes the same moves with the same retry loop. The only difference is that it begins one step earlier, by pressing ENTER until "All MAME Games" shows. The page tests' helper is already sitting on that row when it is called, so it cannot use the shared one as it stands.

The launch step is duplicated too, and that copy is worse. Four places in the page tests press ENTER until "Play This Game" appears, sleep 3000 ms and then send ENTER. `MameTests.Play` sleeps 3000 ms first and only then presses until "Play This Game" is named. Its comment says the ENTER on Play This Game comes "once the page has faded in". The page tests act on a page that may still be fading in, and a key typed while a page is being made is lost. That is probably the source of their flakiness. `Play` is private, so the page tests cannot call it.

I'd rather not give `UpdateTheList` a flag for whether to press "All MAME Games" first. Instead I will take that first press out of it and put it in each caller. The callers are the three places in `MameTests` (the main MAME test, the missing-executable test and `PlayTheOneGame`) plus the one in `FirstUseTests`. Each of them does `FeedsRemoteTests.Press(run, port, "Return", "All MAME Games")` just before the call. The helper then starts from the All MAME Games row. Its comment has to change to say so, and to say that the repeated ENTER waits for the list's first row. Every caller does the same thing as before, and `AllGames` becomes a single call with "Alien Arena" and "MAME games loaded: 6". I keep its closing 3000 ms sleep, because the tests that follow rely on the page having settled.

Next I make `Play` internal. I will check which other projects or files see that level of access, but the test classes should all be in one assembly. In each page test, the old trio of press-to-"Play This Game", sleep and ENTER becomes `MameTests.Play(run, port)`. The tests cover the MAME launch through an emulator script, the Console One launch of Alpha Quest and the UltraStik plug-in launch of Super Galaxians.

The Model 3 test needs care. It used to chain the press to "Play This Game" into its navigation sequence. It checked that LastList.txt lacks "Alien Arena" before the launch ENTER was sent. With `Play`, navigation stops at "Scud Race". The assertion on LastList.txt then runs after `Play` returns, which is probably after the ENTER that starts Supermodel. The assertion only checks that Alien Arena is not in the saved list. The list was written when the Model 3 page was entered, so the order should not matter. I still need to confirm that launching does not rewrite that file in a way that changes the result.

The tests should keep pinning down the same things. After a list update, the log shows "Updating the MAME list" followed by the expected loaded count. Each launch reaches its target: the emulator script speaks "Launching Alien Arena", Supermodel is run as "scud.zip -fullscreen", the Console One launch is announced without "Launching Play This Game", and the plug-in log shows "EmuName:mame ROMName:superg Parent:galaxian". The only intended difference is when the keys are sent. Nothing about the program under test changes, so any new failure points to the shared helpers rather than to the product.